Pressing U or I while standing in an interaction trigger is unreliable. Sometimes a press does nothing, and at other frame rates it may be handled more than once. This happens at the small elevator button panel and at other interactables such as drawers, pictures and pickups. Each keyboard press should register exactly once for whatever the player is standing in, whatever the frame rate. The on-screen U_B/I_B buttons should keep working as they do now.

Right now OnTriggerStay calls Input.GetKeyDown(KeyCode.U) and GetKeyDown(KeyCode.I) directly. It sets bigbuttontrue and inputbutton from those calls, or from player.U_B and player.I_B. But trigger callbacks run on the physics step, and GetKeyDown is only true during the single rendered frame of the press. If no physics step falls in that frame, the press is lost. If several steps fall in it, the same press can be seen more than once, and the U branch toggles bigbuttontrue. That explains the flaky behaviour at the panel.

I'll latch the presses in Update with an OR into queued flags. At the start of each FixedUpdate, which runs before that step's trigger callbacks, I copy them into uPressed and iPressed and clear the queues. A press then stays visible for exactly one physics step's OnTriggerStay. I'm choosing this over moving the logic into Update because the trigger contact is only known in the callback. Tracking enter and exit by hand would be more code. The OR also keeps a press that lands between two fixed steps when several frames run in between.

The same pattern has to go into every trigger script that reads U or I: the drawer, picture, level door, item pickup, spawner, and somethingactive. A test should check that one press toggles the panel exactly once, at both low and high frame rates.